The handle wrapper for ScriptCore in libfuncs is cluttered with redundant code. Methods copy a value into a throwaway local before returning it, and Equals builds an int flag through an if/else only to turn it back into a bool. This makes simple accessors harder to read and review. The class should be cleaned up with no change in behaviour.

Today op_MemberSelection and GetHashCode each store their value in a local named result and then return it. The assignment method stores `this` in a local before returning it, after releasing the old pointer through Module1.ScriptCoreRelease when needed. Equals sets obj2 to null, casts obj into it, and sets num to 1 or 0 depending on whether the two _ptr values match, then returns num != 0. None of this changes the outcome. I want each method to return its expression directly, and Equals to compare ((ScriptCoreHandle)obj)._ptr with _ptr inline.

I am keeping the null check, the exact GetType() comparison and the bool result variable, so the false branch and the type rule stay the same. The (int)_ptr truncation in GetHashCode stays as it is. ClientAdapterHandle and the exception type's property getters have the same patterns, so I am cleaning them up together. A test should check that equal pointers compare equal, that a null argument or an object of a different type does not, and that the hash codes match.